In the accounting data list, a column whose format maps an item's raw value to a label, such as "区分：<X_HOJINKUBUN=0:普通,1:公益>", needs a test proving the list cell shows the mapped text ("区分：公益" for value 1) rather than the raw code. Without it, this user-visible behaviour could regress unnoticed.

UserControlDataListKaikei builds its rows from the column settings in dataListColumnSettings1, and KaikeiDataCollection.ReDrawList fills ColumnDataSource from the files in a folder. Formats can embed a value map, `<field=value:label,...>`. Nothing pins down that the list renders the label instead of the raw value, so that is what the test should lock in. I am not changing the formatting code here. Whether ReDrawList actually applies the mapping, rather than leaving the placeholder or printing "1", is something I still need to check by running the test.

I'll follow the pattern of the existing test: a unique temp directory, one .kdx file with a single `it` element carrying X_Number and X_HOJINKUBUN=1, and a try/finally that deletes the directory. I add one ColumnSetting keyed "区分" and assert that the column yields exactly one row, "区分：公益". Picking value 1 instead of the first entry 0 matters, because it shows the lookup really picks the matching entry and does not just take the first one. Asserting the whole sequence also catches extra or missing rows.